The example program's helper methods spell out the generic enumerable type with its full namespace in their signatures, while other namespaces are imported at the top of the file. This is noisy and inconsistent. The signatures should read cleanly, with no change in behaviour.

The example's printProperties and printFunctions take a System.Collections.Generic.IEnumerable of NavObjectProperty and NavObjectFunction, written out in full. The file already imports System, System.IO, System.Linq and the library's HelperClasses namespace, so the fully qualified name stands out as clutter. The fix is to import System.Collections.Generic alongside the other usings and shorten both parameter types to IEnumerable. I prefer this to a type alias or to switching the parameters to arrays or lists, because the callers should keep passing whatever sequences they pass today.

I should check that the new using brings in no name that clashes with a type from the library namespaces, which would make some reference ambiguous. A collision is unlikely, but a build will show it. Nothing else needs to change. No test is needed beyond the example compiling and printing the same output as before.